The layout-fixing helper in the Forms.Panes code names its loop variable `cchild` in both loops that suspend and resume child layout. The doubled "c" looks like a typo and makes the code harder to read. Rename it to a clear name, with no change in behaviour.

The helper suspends layout on the control, then loops over `control.Controls` calling `SuspendLayout` on each `cchild`. It then grows `control.Size` by `sizeIssues.X` and `sizeIssues.Y`. After that it loops again to call `ResumeLayout(false)` on each `cchild`, and finally resumes the control itself. The variable is a plain typo. Since it is local to each `foreach`, renaming it to `child` in both loops is enough. No other member depends on it. Matching the wording "each child" in the nearby comment also makes the code read more consistently.

This is a pure rename. I won't touch the suspend/resume order, the `false` argument, or the size arithmetic, including the noted 49 x 46 growth on each call. No new test is needed. Existing behaviour only needs to compile and stay the same, and a build confirms that. Other files that change alongside this one still need a separate look. I won't assume they are related.